In-process rule tests only reset the view window count and reload settings when a screen scene is loaded. Tests that do not go through a scene, such as opening the race's option window over the pause screen, get stale settings and a leftover window count from earlier tests. A new test needs a clean state every time. Also, exceptions reported through Host.OnError lose their original stack trace.

Right now the GameTest constructor calls Host.Reset and makes Host.OnError rethrow with `throw e`, which resets the stack trace. The ScreenTests helper Scene clears AbstractView's private static windowCount, because Host.Reset destroys objects without calling OnDisable and the count allows 10 at most. It also calls GameSettings.LoadData after loading the scene. An in-race test that opens the option window from RaceUI.ShowSettingWindow and reads GameSettings.DriveView never gets that reset. It may inherit a window count and settings loaded from a previous test's prefs. GameSettings probably caches through a private static isLoaded flag, so calling LoadData alone may not reread the cleared prefs.

I am moving all of this into the base constructor. It zeroes windowCount, sets isLoaded to false through reflection, and calls LoadData, so every test starts from cleared prefs. The duplicate code in ScreenTests goes away. Loading settings before the scene instead of after should be fine, but I still need to check that no scene setup depends on that order. OnError will use ExceptionDispatchInfo.Capture(e).Throw() so failures keep their origin. The new pause-screen options test should show three things. Toggling DriveView writes 1 − view to drive_view. Pressing back leaves no OptionController. The ViewPause screen is still there.